The header check for the imported topology file compares each expected column title against a hard-coded position from 0 to 9. Elsewhere the file addresses the same columns by named positions. If the layout ever changes, the header check can silently disagree with the row parsing. The header validation should use the same column definitions as the rest of the reader, so there is a single source of truth.

Right now the header validation indexes titileList with literal numbers: 0 for "PlantID", 1 for "PlantParentID", and so on up to 9 for "Channel". The class probably already has COLUMNNUM_* constants that the row-reading code uses, such as COLUMNNUM_PLANTID, COLUMNNUM_PLANTNAME and COLUMNNUM_CHANNEL. That gives two independent descriptions of the column layout. Moving a column in one place without the other would let a file pass the header check and then be read from the wrong fields, or be rejected even though it is valid. I'll swap each literal for the matching constant. Note that "PlantTag" maps to COLUMNNUM_PLANTNAME and "Tag" maps to COLUMNNUM_NAME. The naming differs from the header text, so I need to be careful with the pairing. I'll keep the header strings and the early return false unchanged.

Before doing this, I need to check that each constant's value equals the literal it replaces. Otherwise behavior changes for existing files. I should also check that the earlier column-count guard still covers the largest constant, so the indexing stays in bounds. A test should feed a correct header and expect acceptance. It should also feed headers with one column swapped and expect rejection.